The FlatInstanceDescriptor entity file and its siblings in the AUTOSAR403 entity model carry long lists of using directives that the code no longer needs. This clutters the headers and hides the real dependencies. Trim each file to the imports it actually uses, with no change in behavior.

The FlatInstanceDescriptor file's header imports many namespaces: EntityFoundation.Core, FoundationAttributes and Xml; System, ComponentModel, Linq.Expressions and Xml; and three Telerik.OpenAccess namespaces. The file is now a thin partial ("as callers walk and edit it: its descriptors and methods"). Most of those imports look unused, probably because whatever used them now lives elsewhere. I'll keep DataDictionary, GeneralTemplateClasses, VariantHandling and EntityDescriptors and drop the rest. The same cleanup applies to the sibling entities: ComponentClustering, SystemMapping, ComponentSeparation, AliasNameAssignment, HwType and others.

I'm removing the directives rather than aliasing or suppressing warnings, since nothing in the body should reference them. The risk is an extension method or attribute type resolved only through a removed namespace, which may still appear in the partial's body. A rebuild of the entity assembly with no new errors is the check that matters. Runtime behavior and persistence mapping should be unaffected, since using directives emit no code.